When the dialog throws an ordinary exception (not one of our custom ones) every time it is shown, the user gets an endless series of error message boxes and the dialog never closes. Such exceptions should get exactly one retry, for example after an upgrade, and then stop.

Right now the do loop around ShowDialog has an inner try/catch for the custom exceptions. Its else branch, which handles every other exception, unconditionally sets bTryAgain to true, shows the message in a MessageBox and hides the window. The intent is that the second attempt runs normally, for instance after an upgrade. But if the error is deterministic, each pass throws again and the loop never exits. The comment in that else branch even admits this.

I want to keep the single retry and cap it, so I'll add a local flag, bRetried, set to false before the loop. In that branch bTryAgain becomes !bRetried, and then bRetried is set to true. The first generic failure retries and the second one ends the loop. I'd rather use a flag than a counter, since one retry is all that's needed.

The custom-exception path stays as it is, so those can still repeat the dialog as often as they ask to. The flag is never reset, so a custom exception that comes after a generic one doesn't restore the generic retry. A test should throw a plain exception on every ShowDialog and check that it is attempted twice and the message box appears twice. The loop comments need updating to match.